The level-end score screen shows the player a "Soldiers" line, but the code behind it still calls that score "animals," left over from an earlier theme. This makes the script confusing to read and maintain. The field should be named for soldiers to match what the screen shows. Gameplay, scoring and displayed output must stay exactly the same.

The level_end script reads the count stored under the "TotalAnimal" PlayerPrefs key and multiplies it by 50. It keeps the result in a private int named i_totAnimals, adds it to the time and truck scores to get i_tot, and writes it into the "t_animals" Text with the label "Soldiers : ". The only mismatch is the field name, so I am renaming the private field to i_totSoldiers and updating its three uses: the assignment, the sum and the display. The field is private, so nothing outside this class can reference it.

I am deliberately not renaming the "TotalAnimal" PlayerPrefs key. Other scripts probably write it during play, and saved data on players' devices uses that key, so changing it would reset or break totals. For the same reason I am leaving the "t_animals" object name alone, since the scene lookup depends on it. Both are string identifiers that would need coordinated changes elsewhere and are outside this cleanup. For testing, finishing a level should show the same Soldiers, Total and accumulated TotalCoins values as before.